The test host decides for itself whether an object is "on screen". It walks up the object's parents looking for a panel that has been dismissed. That rule is about panels, so it belongs with the panel code. As things stand, the host and the game can drift apart on what counts as visible, and then Tap and Snapshot would report a different world from the one a user sees. There should be one shared definition of on-screen that the host uses everywhere. Separately, Show writes the colour-and-texture description two different ways for renderers and GUI textures. That should be tidied without changing the output.

Right now the host has a private helper, `Visible`. It starts at the object's transform and walks up through each parent. If any transform carries a `UIPanel` that exists and is not `shown`, it returns false. If none does, it returns the object's own `active` flag. Three places rely on it. `Tap` uses it to pick the first object with the given name that a user could actually press. `Snapshot` uses it to filter which objects contribute labels and panels. `Show` uses it to print "on screen".

The problem is where this rule lives. "A dismissed panel hides everything under it" is a fact about how `UIPanel` works, yet it is written down only inside the test host. If the panel's idea of being shown changes, or if game code needs the same question answered, there will be two answers. So I want the panel to own the rule. I'll give `UIPanel` a static `OnScreen(GameObject)` that does the same walk and returns the same result. The host then calls that in all three places, and I delete `Visible`.

I'm making it a static taking a `GameObject`, not an instance method on the panel, because the question is asked about an arbitrary object that may have no panel at all. It can be passed straight to `Where` as a method group in `Snapshot`, just as `Visible` was. I need to keep the existing details when I move it. The loop stops when `t` becomes null, which covers the root and destroyed transforms. The engine-style null test on the panel stays before reading `shown`. The final answer still comes from the object's own `active` flag, not its parents' flags. If I "improved" that last part while moving it, `Tap` would start rejecting or accepting different objects, and existing test scripts could change behaviour. I'll keep the rule exactly as it is and change only where it lives.

The second tidy-up is in `Show`. The renderer line and the GUITexture line each build "colour (r, g, b, a), texture name-or-none" by hand around the `Rgba` helper. I'll replace `Rgba` with one function, `Look`, which takes a colour and a texture and formats both. It keeps the same invariant culture, the same `0.##` rounding, and "none" for a missing texture. The renderer line still prints nothing about colour when there is no shared material. The resulting strings, "renderer on, colour (…), texture X" and "GUITexture colour (…), texture X", come out character-for-character as before. Anything diffing `Show` output should see no change.

Other code probably needs a look as well. Any other caller of the host's old helper, or game code with its own copy of the parent walk, should switch to `UIPanel.OnScreen`. The `UIPanel` source file gains the new static.

For tests, I want to pin down these behaviours:
- An object under a panel that is not shown is invisible, and this holds for nesting deeper than one level.
- An active object with no panel above it is visible.
- An inactive object is invisible even when no dismissed panel is involved.
- `Tap` on a name shared by a hidden and a visible object picks the visible one, and throws "nothing shown named …" when none is on screen.
- `Snapshot` leaves out text under dismissed panels.
- The `Show` output for a renderer with a material, a renderer without one, and a GUITexture with and without a texture matches the previous strings exactly.